The scene setup that builds the runner and camera asks the camera for its SmoothFollow component twice in a row, once per field it sets. It should look the component up once and configure it, so the setup reads cleanly, with no change in behaviour.

Right now the scene builder adds SmoothFollow, AudioSource and the generators to the camera in a foreach over types. It then calls camera.GetComponent<SmoothFollow>() once to set target to the runner's transform and again to set remr to 5. The repeated lookup is redundant and makes the configuration harder to extend. I want to fetch the component into a local once and assign both fields through it.

I could instead restructure the foreach so AddComponent's return value is kept. But that would break the uniform add-by-type loop, and the component is added just before this point anyway, so a single GetComponent is the least invasive option. If the lookup ever returned null, it would fail at the same point as before. A check should confirm that, after the scene is built, the camera's SmoothFollow targets the "First Person Controller" transform and has remr equal to 5. The object dump command is probably a convenient way to inspect that.